The page-layout class no longer lines up with the document object's member names. The document's members for image mode, page size, indirect-value resolution, default rotation, stream lookup by object number, referenced-object text and string decoding now go by different names. The layout constructor and the crop-box, media-box and combo-box code still use the old ones, so the project does not build. I want this class brought in line with the current document members. Page sizing, rotation, box parsing and form-field text output must behave exactly as before. This is a naming alignment only.

BlockLayout's constructor and its box and form-field helpers call into PdfDocument in several places. In image mode (ImageMode equal to the Toggle value meaning on), the constructor asks the document for a pixel size and two resolution values and derives BoxRight and BoxBottom as size over resolution times 72. It resolves a possibly indirect /MediaBox through ResolveValue. When the page has no /Rotate, it falls back to a document-wide default rotation (HasDefaultRotation and DefaultRotation). When /Rotate is a reference, it reads the referenced stream's data through GetStream. Later, the crop-box and media-box code resolves indirect values with ResolveValue. The combo-box code expands indirect /Opt and /I values with GetObjectText and decodes /T, /V and option strings with DecodeString.

On the document side these members now have different names. Toggle.On becomes Toggle.Enabled. GetImageSize becomes GetPageSize, ResolveValue becomes ResolveIndirect, and HasDefaultRotation and DefaultRotation become HasRotation and Rotation. GetStream becomes GetStreamByNumber, GetObjectText becomes FormatReference, and DecodeString becomes DecodeText. Sibling code is moving the same way. The HTML renderer now uses DecodeText, GetObject and FilePath. The other BlockLayout partials use ResolveDictionary, GetObject, GetStreamByNumber and FormatReference. So this file is one of the places still pointing at the old names.

My approach is a straight substitution at each call site, keeping the arguments, the out parameters and the surrounding logic as they are. I could add forwarding members under the old names on the document to avoid touching callers. But the partials already call the new names directly, and keeping two names for one operation would leave the codebase inconsistent. I also leave the oddly named locals (a2, a3, a5, cun2 and so on) alone. Renaming them is unrelated and would blur a change that should read purely as an API alignment.

The risky part is semantics, not syntax. The renames must be one-to-one. GetPageSize has to return the same pixel size and resolution pair as before, or the image-mode box math shifts. Rotation must still be the default used only when /Rotate is absent, and RotationApplied must still be set only when it is non-zero. FormatReference must return the referenced object's textual content, not a "n 0 R" string. The /I code strips the first and last characters of that result before splitting on spaces, so a different format would break it. ResolveIndirect must still pass direct values through unchanged, because the null-or-empty check and ParseFloatArray/ParseDoubleArray run on its output. I probably want to read each document-side member briefly to confirm it is the old behavior under a new name and not a reworked version.

Beyond this file, I still need to sweep the remaining partials and subclasses for any leftover old names. The HTML renderer's switch from OutputPath to FilePath for the ".images" folder is part of the same effort. I should check that FilePath points where OutputPath did, since image files land beside it. Once everything builds, there should be no remaining references to the retired names.

For tests, I would pin down behavior at the points that pass through renamed members. An image-mode document should keep its computed BoxRight and BoxBottom. A page without /Rotate should inherit the document rotation, and a page whose /Rotate is an indirect reference should read the stream's value. /MediaBox and /CropBox given as indirect references should still produce the same bounds, including the case where Bounds has fewer than 3 entries. A combo box whose /Opt and /I are indirect should produce the same option list, title, value and selected indexes. Encoded /T and /V strings should decode as before.